In the env paste view model, the local variable that collects the keys whose trailing inline comment was stripped is named `quoted`. The name suggests a different kind of note and misleads anyone reading or extending the summary message. Give it a name that says what it holds, and leave the message and behaviour exactly as they are.

The summary code builds two comma-separated key lists from the read notes. One list holds the keys with the InlineCommentRemoved kind and the other holds the LiteralInterpolation keys. Each list that is non-empty adds a sentence to parts. The first list is stored in `quoted`, yet it has nothing to do with quoting. It collects keys whose trailing ' #' comment was removed. The message even tells the user to quote the value, so the name invites someone to read the wrong kind of note into it. I'm renaming it to `commentRemoved` to match the enum member it filters on, in line with how `literal` mirrors LiteralInterpolation.

This is a local rename only. The filter, the join separator, the Length check and the sentence text all stay identical, so no other code needs to change. A test that checks the wording of the comment-removed sentence, with one key and with several keys, should keep passing unchanged. That is the thing to confirm.